Process-instance errors are raised with hand-typed string codes such as "000001$INPUT_VARIABLE_EMPTY", copied across many files. Nothing checks these strings, so a typo or a mismatched number goes unnoticed. One code, "0000017$NODE_NOT_TASK", already has a different digit count from the rest, and "000012$NOT_FOUND_NODE_IN_CONTEXT" is duplicated by hand. I want every process-instance error to come from one checked list of codes, so that callers and translations can rely on them and a wrong code fails at compile time, not at run time.

Every throw of VALRELIOProcessInstanceException today takes a string made of a numeric prefix, a "$" and a symbolic name, plus format arguments at most sites. Examples are the node name and property name for empty input or output variables, the handler or node type for UNKNOW_HANDLER_TYPE and UNKNOW_UNIT_TYPE, and the id for NOT_FOUND_NODE_INSTANCE. The same literals are repeated in the node-instance code, the handlers and the context helpers. The only thing keeping them consistent is care, and the odd "0000017" shows that has already slipped.

I plan to add a ProcessInstanceErrorCode type and have each throw site pass a member of it. I keep the existing symbolic names as they are, including the UNKNOW spelling, so the codes stay recognisable. I prefer this to a set of string constants because it gives the exception a typed code that callers can compare on. The exception needs a constructor that takes the new type. I still need to check how it turns a code into its message text. If the text is looked up by the full string, the type has to map back to exactly the old keys. For NODE_NOT_TASK that means deciding on purpose whether to keep "0000017" or use the 17 the numbering implies, and the lookup keys must match that choice.

Sites that pass arguments as a params list and sites that pass an explicit object array must both still work. Sites with no arguments, such as NOT_FOUND_PROCESS_IN_CONTEXT, must too. A test should raise several of these paths, for example an input property that is empty or an unknown handler type. It should assert that the exception carries the expected code and the same formatted message as before.